The polygon drawing command in the CAD entities code does not build against the VDrawI5 / AxVDrawLib5 library we reference. It uses constants for the polyline flag, the created-object type and the preview pen that the library's enums do not define, so the project fails to compile. Several sibling commands (angular dimension, move, copy) have the same problem. I want the polygon command to compile again, with the same behaviour as before: an ordinary polyline as the result, a point list for the vertices, and a solid preview pen while the user picks.

The polygon command does a few things against the VDrawI5 API. `Draw` and the keyboard-path builder produce a polyline from the computed vertices and set its `flag`. The two vertex-computing routines each create a `vdxyzlist` through `VirtualVdraw.CreateInstance`, and each one handles both edge mode and centre/radius mode. The rubber-band handler selects a pen before it draws the reference-to-cursor line and the candidate polygon. Each of these names an enum member that the referenced library does not expose: `VdConstPlineFlag.vdPLINE_STYLE_POLYLINE`, `VdConstObjectType.vdObject3dArray` and `VdConstPen.vdPenDrawing`. The file therefore fails to compile, and it fails for naming reasons only. The logic is fine.

The fix is to use the members the library actually defines for the same intent. For the polyline flag, the intent is a plain, non-special polyline, and `PlFlagOPEN` says exactly that. For the point container, the cast target is `vdxyzlist`, so the matching object type is `OBJ_XYZLIST`. The neighbouring move and copy commands use that same member for their rubber-band point lists. For the preview pen, `VdPenSolid` is what those commands select for their previews. Using it here keeps all the command previews looking alike. I considered keeping the old names through aliases or a local shim, but that would hide the real API and leave each command guessing again. Matching the library's own names is clearer.

One thing to check is the flag. With `PlFlagOPEN` the polyline is open, so the polygon looks closed only if the vertex loop writes the first vertex again at the end. The loop fills `points[i*3+…]`, and I need to confirm that it, and `lVertex` on the keyboard path, repeats the start point. If it does not, the shape shows a missing last edge and needs a closed flag instead. The old constant's name gives no sign that closing was intended, so I keep the open flag and verify the vertex count.

I also drop the `this.` qualifier on `label`, `cmdLine` and `cmdEdit` in the prompt handling: the ask/answer sequence in edge and centre mode, `CadPrompt` and `AddcmdEditLast`. Other parts of the file and the sibling commands already reference these unqualified. If they are probably static members of the base command, then `this.` on them is itself a compile error. I still need to look at the base class to be sure, but the unqualified form compiles either way, so it is the safe choice.

The same kind of fix is needed in the other commands. The angular dimension uses `dim_Angular`, `OBJ_DIMENSION` and `VdPenSolid`. Move and copy use `OBJ_POLYLINE`, `OBJ_XYZLIST`, `OBJ_MATRIX` and the normal highlight value. Their unused `using` directives also come out. The copy command's offset-snap test has to move to a `VdConstOsnap` member as well. That one changes meaning, not just spelling, so it deserves its own review instead of being taken on faith.

For testing, the first check is that the project builds. Past that, I want four behavioural checks. A centre-mode polygon and an edge-mode polygon with the same input should give the expected vertex count and a visibly closed outline. The keyboard-entry path through `PosCommandString` should produce the same geometry as the mouse path. The rubber-band preview should draw with a solid pen and leave no debris after the command ends or is cancelled.